The shared constants for the updater (registry keys, catalog and download URIs, paths, pipe names, status values) sit under an unclear, meaningless name, `cynovan`. Every reference across the service and the tests should use a descriptive name that says what these constants are for.

Today the service and the tests reach shared settings through `cynovan`. This includes `cynovan.ConfigKey.uninstall64RegKey` and `uninstall32RegKey` for the uninstall registry paths, `cynovan.File.CatalogUri`, `DUPsUri` and `DownloadsPath`, plus the WCF pipe names, the auth key and `UpdateStatus`. The name says nothing about the contents, so I am renaming the holder to `ApplicationsConstants`. I am not adding an alias or a forwarding class, because a half-renamed codebase would keep the confusing name alive.

This is a pure rename, so nothing about behaviour should change. In this test, the keys built from the 64-bit and 32-bit uninstall paths with "torritixtooltest" and "torritixhelpertest" stay the same. Every other use has to move in the same step, or the build breaks. That covers the catalog reader, the installer runner, the download paths, the WCF host and the tests that set `DownloadsPath`. The existing tests, unchanged in what they assert, are enough to confirm that nothing shifted.